The null checks on the Photon room in the late-join code cast the room to object first, and one carries a comment saying this forces a plain reference check. The casts and comment read as noise and suggest a special case that probably is not there. I want plain null checks with unchanged behaviour.

Two places in LateJoin compare the room from PhotonNetwork.CurrentRoom to null through an object cast. The first is the early return that also checks run, levelGenerator and director. The second is the early return before the lobby is locked again, which also checks IsOpen and openedByUs. The comment above the first check says the cast makes it a plain reference check. That only matters if the room type defines its own == operator, as UnityEngine.Object does. A Photon room is probably not a Unity object, so the cast most likely does nothing except make readers wonder why it is there.

I still need to confirm that the room type and its base classes define no == or != operator. Equals overrides alone do not change what == does here. If that holds, a bare null comparison has the same meaning. I will drop both casts and the comment, and leave the rest of each condition as it is. A test should check that with no current room both paths return early. It should also check that with an open room, or a closed room we opened, the close path still runs.